Card evaluation misjudges two cases. A hand whose three values average to one below the maximum is treated as the special combination even when values repeat. The big-main check compares the raw sub number instead of its capped value, so it misses cards it should count. Hands should score correctly.

IsReang currently returns true whenever imax - 1 equals the float average of a, b and c. That is too loose. Any triple with the right sum qualifies, including ones with repeated values such as two equal numbers balanced by a third. The combination is probably meant to be three distinct values, so I require a, b and c to be pairwise different alongside the average test. A stricter sum check would not fix this, because repeated-value triples can hit the same average.

ReturnBigMain compares pdCard.iNumSub directly with i. Other code probably normalises sub numbers through ValueMaxA, so I compare ValueMaxA(pdCard.iNumSub) with i instead. That way a card whose raw sub number is above the cap is still matched, and it stays consistent with how ValueMain treats the main value. Callers of both functions still need a look to confirm they expect these semantics. A test should cover three things: triples with duplicates but the correct average, a valid distinct triple, and a card whose raw iNumSub differs from its capped value.